Every overlay surface (media, effect, screen shade, text, selection) repeats the same extended-style constants and the same call that keeps it off the taskbar and out of Alt+Tab. The layered-window form also declares two imports of the same Win32 function where one would do. This makes the surfaces easy to drift apart. The surfaces should share one way of becoming a tool window, and the layered-window support check should keep working with a single import. What each window looks like and how it behaves must not change.

Today each surface's OnLoad ORs WS_EX_TOOLWINDOW into GWL_EXSTYLE, masks out WS_EX_APPWINDOW, and carries its own copies of those three constants. In PerPixelAlphaForm, the static check for layered-window support calls an UpdateLayeredWindow overload that takes IntPtr for every pointer. It passes all zeros and sets s_layered to 1 if no exception is thrown. That overload exists only for this probe. The real drawing path uses the other overload, which takes int arrays and a ref int blend.

I'll put one internal static helper on PerPixelAlphaForm and move the constants there next to WS_EX_LAYERED. frmEffectSurface and frmScreenShade derive from it and can call the helper directly. frmMediaSurface, frmTextSurface and frmSelectionSurface are plain Forms, so they call it through the class name. I don't want a shared base class for all five, because the plain-Form surfaces should not pick up layered behaviour. The probe then switches to the array overload: it passes null for the point and size arrays and a ref to a local int set to zero. With no window handle the call just fails and returns false, and the result is ignored. What matters is whether the entry point can be reached at all, and that is still decided by the catch. After that the IntPtr overload can go.

While I'm in these files, I'll drop members that now look unused: IsPlaying, Shade, TextShape, and the public exposure of SurfaceOf and ScreenBounds. Any remaining callers still need a check before they go. A test should confirm that each surface, once loaded, has the tool-window bit set and the app-window bit clear. It should also confirm that s_layered still comes out as before on Windows, and that where user32 cannot be reached the probe still falls into the catch.